Setting LastModifiedDate by name through SetProperty converts the value to UTC before it reaches the property setter, which does its own UTC conversion. The two ways of setting the date can therefore disagree, especially for DateTime values of Unspecified kind. The setter alone should decide how the date is normalised, so both paths store the same value. This applies to every business object that has this case.

In SetProperty, the "LastModifiedDate" case converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning to LastModifiedDate. The comments next to it say the setter converts to UTC again, and that this second call leaves a Utc-kind value alone. The catch is the first call. ToUniversalTime treats an Unspecified value as local, so it shifts it and marks it Utc before the setter ever sees it. The setter's own rule for Unspecified or Local input never applies on this path, so assigning the property directly and going through SetProperty can probably store different instants. I still need to check the setter itself to confirm exactly what it does.

The fix is to drop the ToUniversalTime call and hand the converted DateTime straight to the setter. The comments about the double conversion go with it, since they would no longer be true. Adding more special-case handling here would only duplicate the setter's logic. The null branch stays the same: it still writes DBNull.Value to Row["LastModifiedDate"] under the write lock. The same case appears in many business objects, and all of them need the same change so none keeps the early conversion.

A test should set Utc, Local and Unspecified values through SetProperty and through the property directly, and check that both store the same value. It should also check that null still clears the column.